The doc comments of the example host program name the wrong things. They say the form it shows is DocumentiForm and that its host-specific report class is DocumentiStampaClass. The form actually works with customers (Clienti). Readers following the example should see the real names the program uses.

The module summary says that Program sets the database to VellelioCommerce, calls Vellelio.Configuration.Env.Initialize and then shows DocumentiForm. The form's summary describes the Clienti and ClientiDettaglio grids and a printer kept in the parameter Stampanti/Clienti, yet it names DocumentiStampaClass as the host-specific class. Everything else in that comment is about customers, so the Documenti names are probably left over from an earlier naming of the form and its report class. I'll make the text match what the program uses.

The fix is wording only. I'll change both comments to ClientiForm and ClientiStampaClass. That assumes those are the identifiers Program and the form actually declare, which I still need to confirm in the file. If the code itself still uses the Documenti names, the comments are not the only thing to update. This changes no behaviour, so no test applies. A build is enough to confirm nothing else was touched.